The conditional-branch handling in the Event class reads its parameters into local variables with meaningless names such as iLabel, ss, s2, a6 and a7. Someone reading the branch cases for item possession, gold, character presence, party size and score cannot tell what each array holds without tracing the parsing code, and the names follow no shared pattern. Please give these locals descriptive names that say what each condition checks, so the cases are easier to read and maintain. Behaviour must stay exactly the same: same parsing, same comparisons, same effect on jump.

Inside the switch in Event, cases 3 through 7 each handle one kind of conditional check. Each parses its parameters from the string array s starting at index 2 and sets jump to false when the condition holds. Case 3 reads one integer and asks gD.ifItemParty about it. Case 4 reads two integers: the first picks the comparison and the second is compared with gD.gold. The codes are 0 for equal, 1 for less than, 2 for greater than and 3 for not equal. Case 5 reads two integers and calls gD.ifChara, either directly (code 0) or negated (code 1). Cases 6 and 7 repeat the four-way comparison pattern from case 4, against gD.PartyNum and gD.score.

The problem is purely one of naming. The locals are iLabel, ss, s2, a6 and a7. iLabel suggests a jump label, yet it is passed to ifItemParty, so it is actually an item ID. That name is actively misleading, not just vague. The others say nothing about their content. In a switch this long, which probably has more branch types beyond what I am touching, an unclear local makes each case harder to check against its Japanese comment.

I will rename iLabel to itemID and the arrays to goldIf, charaIf, partyIf and scoreIf. Each array name pairs the thing being tested with the idea of a condition, so the family reads consistently. I considered pulling the repeated four-way comparison into a shared helper, since cases 4, 6 and 7 are near-identical apart from the field compared. I am leaving that out: the request is for readability without any behaviour risk, and a rename keeps every comparison and parse exactly as it was. A helper can come later as its own step.

The one thing to watch is scope. All these cases share the scope of a single switch block, so the new names must not collide with any local declared in another case of the same switch. Names like goldIf and scoreIf are specific enough that a clash is unlikely, but I still need to search the surrounding method before settling on them. The loops keep iterating with i up to the array's Length and keep reading from s starting at index 2. Integer.parseInt and Length stay as they are; whatever makes those calls resolve in this project is untouched.

Nothing outside these cases references the renamed locals, because they are block-local declarations, so no other code needs changing. Each rename has to be applied to every use within its case, including the comparison branches and the parse loop. A missed occurrence would either fail to compile or, if an old name happened to match another visible variable, silently refer to the wrong array. The compiler will catch the first kind; a careful search for each old name covers the second.

For tests, the goal is to pin down that behaviour did not move. For each of cases 3 to 7, I would feed event lines with known parameters against a game state with set values for gold, PartyNum, score, party items and characters. Then I would assert whether jump ends up false for each comparison code 0 to 3, or 0 and 1 for the character case. The boundary values matter most: equal, one below and one above the threshold.